The TaskRecordList class keeps its state in fields with meaningless names: hkm holds the planner database, hkn the default project id, and b the default parent task id. Anyone reading or debugging the class has to trace each property back to learn what a field means. The fields should have descriptive names so the class can be maintained, with no change in behavior.

Today the constructor stores the PlannerDatabase in hkm and then asks it for the tasks table to initialize the list. The database property getter and setter, the read-only database accessor and the table accessor all go through hkm as well. The default project id property is backed by hkn, and the default parent task id property by this.b. The names carry no meaning, and b in particular is easy to confuse with a local or a parameter. I am renaming them to database, defaultProjectId and defaultParentTaskId so each one matches the property it backs.

This is a pure rename, so every get and set keeps doing exactly what it does now. The field declarations probably sit in another part of this partial class, and that part has to be renamed along with these uses or the build breaks. I also need to search the other partial files for any remaining reference to hkm, hkn or b. No new test is strictly needed. The existing tests should still pass, and a quick check that the default ids and database round-trip through their properties would confirm nothing was mis-wired.